Many of the block lookup methods in the world engine first copy their parameter into a local of the same type and then switch on that copy. This happens in GetHealth, IsPokeable, IsCanAttachTo, both GetTexture overloads, and the per-face switches for Grass, Wood, Chest and WorkBench. The copies add noise, and names like blockType2 and itemType2 make these long switch-heavy methods harder to read and review. I want the redundant locals gone so each switch reads directly from the value it depends on. Every method must return exactly what it returns today.

Today each of these static methods takes an enum argument and immediately assigns it to a local, for example "BlockType blockType = type;". It then switches on that local. GetTexture(BlockType, ...) has a blockType parameter, so its copy is named blockType2. GetTexture(ItemType) has itemType2 for the same reason. Inside GetTexture, the Grass, Wood, Chest and WorkBench cases each declare a fresh blockFaceDirection copy of faceDir before switching on face direction. The middle method, whose else branch switches on a copied type before its Water case, follows the same pattern. None of these locals is ever reassigned or read after the switch, so they only repeat the parameter.

The fix is to switch on the parameter itself (type, blockType, itemType, faceDir) and drop the copies. The other files being tidied in the same pass show a similar pattern: a temporary Enum.Parse result, a ReadLine line, and a CurrentItem all get inlined into their single use. That confirms the goal is removing single-use temporaries, not changing logic. I am leaving the "int result" and "bool result" locals and the switch structure alone. Collapsing the cases into direct returns or lookup tables would be a bigger rewrite, and these long case lists inside #region blocks would be easy to get subtly wrong.

The main thing to check for edge cases is that no case body writes to the copied local and then relies on the parameter still holding its old value, or the reverse. In the hunks I'm touching, the copies are only used as switch expressions. I still need to read every case body in full to be sure nothing assigns to type or faceDir. Enums are value types, so the copy never aliased anything, and switching on the parameter evaluates the same value. Name shadowing is not a concern: removing blockType2 frees no collision, because the parameter was already called blockType. The nested faceDir switches sit inside case blocks with their own braces, so they keep their scoping.

Nothing outside these methods needs to change, because signatures, default arguments such as blockAbove = BlockType.None, and the extension-method form of IsCanAttachTo all stay the same. For tests, I would check that GetHealth, IsPokeable and IsCanAttachTo return the same result as before for every BlockType value. Both GetTexture overloads should give the same BlockTexture for every BlockType and face direction pairing and for every ItemType. The faces of Grass, Wood, Chest and WorkBench matter most, since that is where the nested switches live.